The Ability class is full of local variables that are assigned and then never read. These include a leftover product in GetAbsoluteValueLongMagnet, unused empty parameter arrays in the reflection dispatchers, and an ignored result from Invoke in Improve. They trigger compiler warnings and clutter the code. I want them gone with behaviour unchanged, as part of the wider warning cleanup.

GetAbsoluteValueLongMagnet computes MaxValue times LongMagnetProgress into tmpp and then computes it again for the return, so the local does nothing. The four reflection dispatchers each look up a method by prefix plus AbilityName and call Invoke with null arguments: GetImproveCount, Improve, GetAbsoluteValue and GetNextValue. Each one builds an empty paramArr that is never passed anywhere. Improve also stores the Invoke result in tmp and never reads it. I'm just dropping the dead locals and calling Invoke as a statement. I could instead pass paramArr in place of null, but that only adds an allocation for no gain, and null is already valid for a parameterless method. The same kind of cleanup is happening in sibling files, such as unused catch variables and unused TryParse results, so this matches them.

Nothing observable changes. An unknown AbilityName still yields a null method and throws on Invoke, and I'm not touching that here. A test should check that each dispatcher still returns the same value as calling the named method directly, and that Improve still updates state.